The blank-control code is hard to read because of meaningless or misleading local names. In the message-filter tab switching, the Shift key state is stored in a variable called "captial". In ApplyAmountsAndCommentsFrom, the locals are called flag, dictionary, key1, blankItem and value. Nearby code has similar problems, including a Container column field whose name begins with a non-Latin "с". I want these renamed so the code says what it means, with no change in behaviour. Keyboard tab switching and copying amounts and comments between blanks must work exactly as before.

In the message handling, GetKeyState(17) is Ctrl and GetKeyState(16) is Shift. The second result goes into a variable named captial, which is misspelled and suggests Caps Lock. The logic is sound: with Ctrl held, the high bit of the Shift state decides whether SelectPrevTab or SelectNextTab runs. Only the name misleads, so I rename it to shift. The bit test against 1 << 15 and the branch stay as they are.

ApplyAmountsAndCommentsFrom groups the other model's items that have a Product by a BlankControlProductContainerKey and turns each group into a queue. It then walks this model's items in order, and for each matching key it dequeues one item and copies CountPacking and Comment. It reports whether anything was copied. The names flag, dictionary, key1, blankItem and value hide all of that. I rename them to anyApplied, otherItems, key, otherItem and item. That makes clear which side is the source and which the target, and that the return value means at least one item was updated. I considered restructuring the method, for example by replacing the KeyValuePair projection, but that would risk changing matching order. With duplicate product and container pairs, items are paired in first-in-first-out order, and that has to stay exactly the same. So I keep the change to renames. The lambda parameter named item is scoped to its lambda, so a local named item declared later inside the loop body should not clash, but the compiler will confirm it.

The companion files get the same treatment. tmpVal becomes cellValue, and supplierParty becomes blankParams because it holds the result of OnGetBlankParams. The column field whose name starts with a non-Latin "с" becomes columnContainer, and every reference must be updated or the build breaks. No behaviour should change, so existing tests should pass. If I add anything, it should pin down duplicate-key FIFO pairing and the boolean result of ApplyAmountsAndCommentsFrom.